The hand-slot helpers in the utensil handler have names with a stray "1" suffix: FreeRightHand1, FreeLeftHand1, FillRightHand1 and FillLeftHand1. No unsuffixed version of these helpers exists, so the suffix suggests a second variant that isn't there. This misleads anyone reading or extending the utensil logic. The helpers should carry plain names that say what they do, freeing or filling the character's right or left hand. Behaviour must stay exactly the same. Every place that drives these helpers should keep working after the cleanup.

The utensil handler has four private methods that manage the character's hand slots. FreeRightHand1 and FreeLeftHand1 clear the hand's SpriteRenderer sprite and reset values such as RightHandValue/LeftHandValue and the matching item cost to 0. FillRightHand1 and FillLeftHand1 fill an empty hand. When the value is 0, the left variant takes the first entry of UtensilContainList, and the right variant first checks isBurn. Callers sit in the branches that compare tempString against ch.RightHandValue or ch.LeftHandValue. They set ForVibrate to 3 or 4 before freeing. On the fill side they set ForVibrate to 6 in the left branch, stop the WaitForItemBurn coroutine, call MachineTimeStop and set ToggleSwitch before filling. The "1" suffix marks no overload or alternate path. It is just noise in the name.

The plan is a pure rename of the four methods and their call sites within this class. The bodies stay untouched. The two free call sites appear in mirrored blocks, right-first in one and left-first in the other, and the fill call sites sit next to each other. I'll rename each one so the mirrored blocks keep matching. An alternative is to keep the old names as thin wrappers around new ones, but the methods are private and the wrappers would only keep the clutter. A plain rename is the cleaner choice.

The main risk is name collisions and callers I haven't found. The methods have no access modifier, so they default to private in C#, and outside C# code can't call them directly. Unity can still reach a method by string name, through SendMessage, Invoke, StartCoroutine with a string, or a method name set in the inspector such as a UnityEvent or animation event. I need to search the project and scene/prefab assets for the old names. I also need to confirm that this class, or anything it inherits from MonoBehaviour, doesn't already define FreeRightHand, FreeLeftHand, FillRightHand or FillLeftHand. A second definition would fail to compile.

Because nothing should behave differently, a test should confirm the old behaviour still holds. When tempString contains the right-hand value, the right sprite should end up null and RightHandValue and RightHand_ItemCost should be 0; the same goes for the left hand. When the fill path runs with an empty hand, the left hand should get UtensilContainList[0]. A compile check plus a grep showing no remaining "Hand1" references, including in assets, covers the rest.